Importing a pending cloud save currently re-parses the data and re-checks its version, even though the cloud-fetch side is meant to decide whether a cloud save is readable and not newer than this game before queuing it. I want that decision in one place only. Importing queued data should simply apply it, migrate it, activate it and save it. Tests should cover the "cloud save is newer" case through the normal cloud flow.

Right now ImportPendingSaveDataIfAny copies mPendingBase64SaveDataToImport and clears it. It then extracts into temporary DataAccount and GameSave objects and returns false if extraction fails or if importedAccount.saveFileVersion is above CURRENT_SAVE_FILE_VERSION. Only after that does it assign the members, run GameSaveUpdates.Update, SetActiveGameSave and SaveData(true), and return true. This repeats the gatekeeping that PlayFabManager is supposed to do before it sets pending data. Two places judging the same save can drift apart. I'll make the method void and have it extract straight into mDataAccount and mGameSave. Then it clears the pending string, logs the version, migrates, activates and saves. I'll update the doc comment to say that PlayFabManager only queues data it could read and that is not newer. I still need to confirm that PlayFabManager really does both checks on every path that sets pending data, because this method will no longer catch a bad save.

Any caller that branches on the old bool return probably needs updating too. The existing test injects newer data with SetPendingBase64SaveDataToImportCompressed and asserts a false return. That no longer makes sense, because such data is never meant to be queued. Instead, the test should go through the real cloud read and check the CloudDataNewerThanLocalGameSaveVersion status. Then it should reload the scene and assert that dataAccount.saveFileVersion still equals CURRENT_SAVE_FILE_VERSION.